The end-of-day cash-out save can record the wrong total. The Total stored with each cash-out row comes from the display text, and that text can lag behind the denomination counts, for example when a count is still being typed. Failures are also silent: a bad count or any other error is swallowed, nothing is saved, and the user gets no message. I want the stored Total, and the amount used for the shift and employee figures, to match the entered counts. Errors should be shown to the user, and the form should not invite a second save when the row is already written.

Today InsertCashOut parses CashOutAmout from txtEndOfDay and reads each denomination box, treating an empty box as zero. It then builds an EmpCashInOut insert with CashType 'OUT' whose Total column is the raw txtEndOfDay.Text. The amount rests on the display in two places: CashOutAmout comes from the text box, and Total is the text itself. The counts are stored beside it, so the row can hold counts that do not add up to its own Total.

The cause is that the display is only a derived view of the counts. It is refreshed by the counter handlers, and a count that is still in typing mode has probably not been pushed into txtEndOfDay yet. Parsing the display again does not help, because the display is the stale part. The counts are what actually get stored, so the total should come from them. After reading the counts I'll compute CashOutAmout as their face value, with the bills at their dollar values and the quarters, dimes, nickels and pennies summed in cents and divided by 100. I'll write that number into Total. The later code probably uses CashOutAmout for the shift and employee totals, so those then agree with the row too. Keeping the display as the source and forcing a refresh first would still tie correctness to UI state, so I'm not doing that.

The initial Convert of txtEndOfDay stays where it is. An empty or non-numeric display therefore still throws before anything is written, and nothing is saved on that path. A non-numeric count still throws as well. The difference is what happens next. The catch block is empty now, so the user sees nothing. I'll have it call AlnorexGlobleMth.ShowAlertBox with "Error" and the exception message, so a typo in a count box gets explained.

There is one more case. The insert into EmpCashInOut can succeed and then a later step, such as the shift or employee update, can throw. If the form stays open, the user will probably press save again and write a second OUT row. To handle that, I'll move CIResult out of the try so the catch can read it. When it is greater than zero, the row is already in the table, so after the alert the form closes. When it is zero or the insert never ran, the form stays open so the user can fix the input and retry. This matches the existing rule that a zero insert result leaves the form open.

The cash-in form has the same pattern. It parses RegisterAmt from the display and stores the display text as Total. It needs the same treatment: recompute RegisterAmt from its TB counts and store that value. Then IN and OUT rows are built the same way, and totals compared across them are consistent. The comments in both places describe the old behaviour and need rewriting to say the amount now comes from the counts.

A test should type a count without committing it, save, and check that Total and the shift and employee figures equal the face value of the stored counts rather than the stale display. It should also enter a non-numeric count and check that an alert appears, no row is written and the form stays open. Finally, it should force a failure after a successful insert and check that the alert shows, the form closes, and only one OUT row exists.